The electric board code hands its "has a value" flags to the load capacity lookup as in-out arguments. The lookup is meant only to report that flag, not read it, so every call site needs to match that. Otherwise the flag's meaning is unclear and the callers stop building.

Right now the apparent and active power loops call GetLoadCapacityByItem for each row and pass apparentPowerState and activePowerState by ref. The same helper family is called elsewhere with ref too: GetPhasesByItem, GetLoadCapacityIndividualsByItem and StringConvert.Calculate. Those lookups are meant to produce the flag, not consume it, so I am switching every caller to out in one pass. Making the flag a separate return value would touch far more code. There is also an unrelated declaration of unused269 placed inside an if condition, which does not compile. I am moving it above the if, next to unused268.

The real edge case is the comment saying the state flag "gathers over the whole table." With out, the callee must assign the flag on every call, so after the loop it holds only the last row's result, and an empty table leaves it however it was before the loop. I still need to check how apparentPowerState and activePowerState are used after the loops. If a caller depends on any row having a value, it has to combine the flags itself. A test should pin down the flag and the kilo-unit totals for a table where only some rows have values.